Circular arcs give wrong answers today. Their length comes out wrong, often half the true value, and zero for an arc that starts at 90° and sweeps 90°. Points inside the circle count as lying on the arc. An arc that crosses the 0° direction rejects points inside its own sweep. An arc built from three points can run the wrong way round, ignoring the middle point. Arc length and point-on-arc tests should give correct answers, including for arcs that wrap through 0° or take the long way.

In the arc branch of GetLength the length is (_b - _a) * _r * π / 360. The comment in the three-point constructor says _b holds the sweep from the start angle, not an end angle. So subtracting _a is wrong, and dividing by 360 halves the result. The length should be _b * _r * π / 180. In IsPointOnPrim the radius check compares the signed difference against 0.0001, so any point closer to the center than the radius passes. It needs Math.Abs. In the wrap-around branch, where reve = _b + _a reaches 360, the low piece of the sweep runs from 0 up to reve - 360, not 360 - reve. The three-point constructor decides which end starts the arc from the side of the chord p3→p1 on which the center lies. That never looks at p2, even though it computes p2's angle and throws it away. I'll keep that angle as ma and test whether it falls within the counter-clockwise sweep from sa to ea, modulo 360. That is what a middle point should decide.

The test should pin down each of these. A quarter arc of radius 2 starting at 0° and one starting at 90° should both have length π. A unit arc through (1,0), (0,1) and (-0.6,0.8) should have length about 2.2143 and should reject the inside point (0.3, 0.4). An arc from 300° sweeping 120° should accept 30° and reject 180°. An arc through (1,0), (0,-1), (0,1) should take the long way, with length 1.5π, and should accept (0,-1) but not (0.6, 0.8).